The VPN screen no longer builds against the updated UI framework and engine. The screen's Activated and Deactivated events now use asynchronous handlers, so the old way of turning them into observables fails. The engine has also renamed the protocol and application-status values and the named arguments of the VPN connect call. The screen must build again and behave as before: hints appear only after the first activation once initialised, post-upgrade setup is still tracked, the protocol resets to automatic, and auto-connect still runs only when not connected.

Right now the screen builds its "first activation after initialisation" stream with Observable.FromEventPattern over ActivationEventArgs, using plain += and -= on Activated. It does the same over DeactivationEventArgs on PostUpgradeSetup.Deactivated. With Caliburn.Micro raising these events through AsyncEventHandler, that overload no longer fits the delegate type. The protocol reset still assigns VpnProtocol.Auto. The auto-connect guard compares against ApplicationStatus.Disconnected. The call to _vpnService.Connect passes shouldDisconnectIfConnected, keepExistingProtocol and autoConnect. None of those names match the engine API any more.

I don't want to write the AsyncEventHandler conversion inline at each site, because the same wrapping is needed in other view models. So I'm putting ObserveActivated and ObserveDeactivated in a small shared extension class in the Framework namespace. Each one adapts the observer callback into a handler that returns a completed task, so every raised event is passed straight on. The post-upgrade subscription keeps its order: it subscribes to deactivation before ActivateItem, so an immediate deactivation is still seen. FirstAsync and CombineLatest with IsInitialised stay as they are.

The enum and argument changes are straight renames: Automatic, NotConnected, and changeLocation, recommendedOnly and auto, keeping the values false, false and true. I still need to check that the new Connect parameters mean what the old ones did, not just sit in the same positions. Other files, such as the hints view model and location code, need renames too. Tests should pin down three things. The hint subscription fires once, only after both activation and initialisation. Auto-connect is skipped unless the status is NotConnected. The protocol reset saves Automatic through SetPreferences.